The enum member names in the load and material code follow no single convention. The load type options mix styles, and one is misspelled as "Vertext". The stress history options use a bare abbreviation, OCR, where the other options are spelled out. This makes the code harder to read and search, and it invites further drift as new options are added. I want the affected enums to follow one consistent, fully spelled-out naming style, with every usage updated to match. Load export output and material behaviour must stay exactly as they are today.

This file walks each load condition and writes face, edge and vertex force frames. It branches on `lc.LoadTypeIndex` in several places. The outer `if` picks out the load types that need the negated gravity vector. A nested check handles the elevation maximum. The load-point selection chooses between the non-uniform and elevation point lists. Three `switch` blocks, one each for faces, edges and vertices, compute fx, fy and fz per node. Every one of these compares against `LoadConditions.LoadType.Uniform`, `NonUniformByVertextProperty` or `Elevation`. The second name is both misspelled and oddly long next to its neighbours.

The need is naming consistency, not a behaviour fault. I am settling on upper-case, underscore-separated member names: `UNIFORM`, `NON_UNIFORM` and `ELEVATION`. The same rule applies to the material enums. `eStressHistoryType.OCR` becomes `OVERCONSOLIDATION_RATIO` and `eStressHistoryTypeMethod.Elevation` becomes `ELEVATION`. Spelling out OCR removes an abbreviation that readers must otherwise decode. Shortening the non-uniform name drops the typo along with the redundant "by vertex property" wording.

A gentler route exists: add the new names as extra members with the same values and leave the old ones in place, perhaps marked obsolete. I am not doing that. Several `switch` statements here would then have to pick one spelling or the other, and two labels with the same value in one switch do not compile. The old, inconsistent names would also stay visible in IntelliSense, which is the very drift I want to stop. A straight rename, with every reference updated, leaves one name per value.

The real risk is anywhere the member name itself, not the value, matters. The property is called `LoadTypeIndex`, which hints that it is probably bound to a UI selection index or stored as a number. The member order and underlying values must therefore stay the same. If any project file, XAML binding, resource lookup or converter stores or parses these enums by name, the rename would break loading older projects. That still needs a look across the solution before I commit to the new names, and so does `eStressHistoryTypeMethod.None`, which I am not touching. The user-visible strings that are keyed separately must not change either. In the material code, these are the `"Elevation"`, `"Depth"`, `"OverconsolidationRatio"` and `"Pc"` display names passed to `AddDisplayNameToList`.

Beyond this file and the material class, every other reference to these members has to be updated together, or the build fails. I expect the load condition definitions, the dialogs that populate load type choices, and any serialization code to need edits. The comments that mention "Elevation" or "OCR" as concepts can stay as they are, since they describe the domain, not the identifier.

A test should pin down that export output is byte-for-byte unchanged for each load type. That means a uniform load, a non-uniform load and an elevation load, each applied to faces, edges and vertices, with the "m1:" style force text and the values compared against output captured before the rename. A second check should assert that the numeric values of each renamed enum member are unchanged. A round-trip of a saved project containing each load type and each stress history option should also load back with the same selections. On the material side, a test should confirm that the allowed entries still come out as Elevation or Depth, and as OverconsolidationRatio or Pc, for each combination.